On the performance report, the direct-fired preheat section prints its input, output and operating capacities about a thousand times too large. The report keys are labelled MBH, but the values are given in Btu/h. A heater rated at 500 MBH shows as 500,000 in a column headed MBH. These figures should come out in MBH, as the labels say, so the report can be trusted and compared with the coil sections.

In the direct-fire preheat values method (AddDirectFirePreHeatValues), the three capacities are fetched from the heater with Units.Power_btuHOUR. They are then added under CapacityInput_MBH, CapacityOutput_MBH and CapacityOperating with no scaling. The comment next to them even admits they skip the divide-by-1000 that the coil sections do. The cause is just the wrong unit in the request. The heater can convert to any unit it is asked for, so I'll ask for Units.Power_MBH directly. Dividing by 1000 by hand, as the coil sections seem to do, would also work. But it repeats a conversion factor the unit system already knows, and it keeps a mismatch that is easy to lose again. I'll also rewrite the comment so it says the values are requested in MBH to match the key names.

The test builds a HeaterDirectFireOutput whose CapacityUnits are already Power_MBH: input 500, output 460, operating 300. It invokes the non-public method by reflection on a fresh PerformanceValues, then checks the formatted text. It should read "500.0", "460.0" and "300.0". Under the current code these would be scaled up a thousandfold. The test pins the unit and the one-decimal formatting, and covers all three keys, including CapacityOperating, which has no MBH suffix in its name.